The W509e16 programmer code sends the correct bytes to the hardware, but it often uses constants whose names do not match what the byte means at that point. Power-up and power-down send writer-mode names such as W_SINGLE and W_RECDAT. The read paths send W_SENDDATA where a PIC "read program memory" command is meant. The load-program-memory command is a bare 0x02. An increment count is passed as a command constant. This makes the protocol hard to follow and to check against the datasheet. Every call site should say what it really sends, the companion W509CS code is getting the same cleanup, and behaviour must stay the same.

PowerON and PowerDown first send W_BASE. They then send a second byte chosen by TargetDevice.PowerUp. For VddBeforeVpp that byte is W_SINGLE on power-up and W_RECDAT on power-down. Otherwise it is W_INTERNAL and W_SENDDATA. Those names describe writer operating modes, not Vdd/Vpp sequencing. Dedicated constants exist for the second byte after W_BASE: W2_VDDUP, W2_VDDUP2, W2_VDDDN and W2_VDDDN2. The W509VCS code already uses them in its PowerON and PowerDown. The current code probably works only because the numeric values happen to match. Anyone reading it would think power-down puts the writer into receive-data mode.

The same problem shows up in the read paths. The single-word read and the block read both send a writer command first, W_RECDAT or W_RECDAT_N. That is followed by the PIC command the writer should issue, and today that second byte is W_SENDDATA. It should be named P_READ_PRGMEM, the target's read-program-memory command. In the two command-block builders, every PGTYPE case sets bCmndBlck[0] to a literal (Byte)0x02. That byte is the PIC load-program-memory command, so it should be P_LOAD_PRGMEM. The builders also fill bCmndBlck[1] and bCmndBlck[2] with timing literals (0x08/0x18 and 0x00/0x0E/0x17). I'll leave those alone, because no named constant clearly fits them.

The config path is the reverse case. After LoadConfig(0) the code calls Increment(P_INC_ADDR). The argument to Increment is a count of address steps, not a command byte. Passing a command constant there is misleading even if the number is right. I'll write the count as a literal 6, since it is a step count and not a protocol byte.

I could instead add comments beside the old names, or rename the old constants. Comments would not stop the next reader from copying the wrong name. Renaming would break other places where W_SINGLE, W_RECDAT, W_SENDDATA and W_INTERNAL really do mean writer modes. Using the constants that already exist for each layer (W_ for writer, W2_ for power sequencing, P_ for PIC commands) keeps the layers apart and needs nothing new.

The main risk is an accidental change to what goes over the wire. Each replacement has to carry the same numeric value as the name it replaces, because the aim is readability, not new behaviour. I still need to check, in the constant definitions, that W2_VDDUP equals W_SINGLE, W2_VDDUP2 equals W_INTERNAL, W2_VDDDN equals W_RECDAT, and W2_VDDDN2 equals W_SENDDATA. I also need to check that P_READ_PRGMEM equals W_SENDDATA, P_LOAD_PRGMEM is 0x02, and P_INC_ADDR is 6. If any pair differs, that spot is a real bug fix and deserves separate attention. The W509CS code gets the matching cleanup for PowerON and PowerDown, its program-memory reads, its data-memory read (P_READ_DATMEM) and its erase (P_ERASE_DATMEM). W509VCS switches its PowerUp test from comparing against 0 to comparing against PWTYPE.VddBeforeVpp.

A useful test records the byte stream sent through SendCmd for power-up, power-down, config load, a single-word read, a block read and a block write, for each PowerUp type and each PGTYPE. It then compares that stream with the one from before the cleanup. The sequences should match byte for byte, including the length bytes after the block-read command and every command-block prefix. Any difference points to a constant whose value did not match the name it replaced.